The resizing control's button sometimes paints incorrectly. When Windows asks it to repaint only part of its area, the button face is drawn squeezed into that small region rather than across the whole control, and it leaves odd artifacts. For styles that draw a backdrop, the custom background also does not survive, because the standard background paint covers it. Painting should look the same no matter which part of the control is being refreshed.

Right now the paint handler builds `drawRect` from `e.ClipRectangle`, inset by the window/client margins from `WindowRectClientRectMargins`. The clip rectangle is only the invalidated region, not the control's full area. So a partial invalidation lays out the whole button face inside whatever sliver is dirty, and adds the margin offsets to it as if it started at the client origin. The layout should come from `ClientRectangle`, and the clip should limit only which pixels get touched. Swapping the source keeps the same margin arithmetic and the existing guard that nothing is drawn when width or height is not positive. That guard now covers client areas smaller than the non-client border rather than small clip rectangles. I'll update the comments to say "client" instead of "clip".

In `OnPaintBackground`, `DrawBackdrop` runs first and then `base.OnPaintBackground`. The base call fills with the back color and can paint over the backdrop. I'll move the base call to the front so the backdrop, drawn only when `visuals.BackgroundDrawn()` is true, ends up on top. Styles that don't draw a background behave as before. A test should invalidate a small sub-rectangle and check that the drawn area comes from the full client bounds minus the margins. A second check should confirm that backdrop pixels survive for a style that draws a background.